The DS401 I/O device plugin reacts to heartbeat and boot-up messages from every node on the bus. When a different node on the same bus stops or boots, this node's shown NMT state changes, and its I/O groups may change with it. The plugin should only follow heartbeats from the node it controls.

The plugin's CAN packet handler treats any one-byte frame with a COB-ID from 0x701 to 0x77F as a heartbeat or boot-up message. It then takes the byte as the NMT state. So a heartbeat from any node updates the state shown for our node. The fix is to accept only COB-ID 0x700 plus canNode.NodeId, still requiring DataLength of 1, and to reword the comment to match. I could keep the range and then compare the node id from the low bits, but an exact match on one COB-ID is simpler and means the same thing.

The test opens the I/O plugin and waits for PRE-OPERATIONAL. It then sets a second node (PowerOut) to send heartbeats through 0x1017 and sends that node a StopRemoteNode. It should pin down two things. tbNmtState must never reach STOPPED. grpDigitalInputModule must stay enabled, which is probably tied to the state.